The radial menu's sound and music buttons in the built scene do nothing when tapped. Players cannot mute audio from the menu, and the buttons never show the current setting. Each on/off pair should flip its setting when tapped and then display the state it is now in.

Right now SceneBuilder adds a RadialMenu and calls Wire on it, and nothing more. The four buttons m_SoundOnButton, m_SoundOffButton, m_MusicOnButton and m_MusicOffButton get no onClick handlers. The test SoundAndMusicTogglesSetTheVolumes hides this gap: it calls ToggleSound and ToggleMusic straight on the controller, so the volumes change without any button being pressed. I plan to loop over the four buttons and pick the pair from the name prefix "Sound". Each button calls ui.ToggleSound or ui.ToggleMusic, then sets on active to the setting read back from PlayerStats.Instance and off to its opposite. Reading the flag after the toggle, rather than swapping the active states by hand, keeps the pair in step with the stored value even if the two have drifted apart.

I'll rewrite the test to drive real presses. It starts from Played(), opens the map and calls PlayGame so the menu exists. It presses SoundOnButton and MusicOnButton and asserts that "show" lists SoundOffButton and MusicOffButton, which proves the swap happened. Then it presses the off buttons and checks the volumes against the existing fade expectations, including the case after PauseAudio.